The owner icon screen (ImageTest) opens several common dialogs: create, delete confirmation, success, delete success and failure. Each is built with only the dialog ID, a click callback and a flag, and leaves its depth to whatever the dialog factory decides. Other screens already give their dialogs an explicit depth; the ranking view, for example, passes -22.0f. I want every owner icon dialog to open at the standard common dialog depth, stated at each call, so the dialogs keep drawing in front of the icon editor. Their behaviour and callbacks must not change.

ImageTest builds its dialogs in several places. There is the create prompt near the start, the delete confirmation with OnClickDeleteDialog, and the upload and delete coroutines. In those coroutines the early failure path calls unlockUI and context.stopIndicator before opening OwnerIconFail. The end of each coroutine opens either a success dialog or OwnerIconFail. Every one of these calls `dialogDB.createDialog(id, callback, true)` with three arguments and stores the result in dialog_. Elsewhere, RankingView calls the same method with a fourth float, the z offset. So the factory supports a depth, and this screen is the odd one out that never sets it.

The cause is probably that the z offset is being made an explicit part of every createDialog call. That way no dialog depends on an implicit value. Whether the three-argument form still exists I still need to check against CommonDialogDB. Either way, this file has to state a depth at all eight call sites. These are the create, delete, fail and success calls, counting the duplicated fail branches in both coroutines.

I could copy a literal like the -22.0f from RankingView. That would scatter a magic number and tie this screen to a value chosen for a different layout. A named default on CommonDialog is better. It says plainly that this screen wants the ordinary placement, and if the depth is tuned later, one place changes. I use that default rather than a per-screen number, because nothing here suggests the icon editor needs a special layer. I keep the callbacks, the true flag and the order of unlockUI, stopIndicator and yield break exactly as they are, so the flow of each coroutine is unaffected.

Beyond this file, other screens that still use the short form need a look, and the default value itself has to exist on CommonDialog. A test should cover each path: creating, confirming deletion, upload success, delete success, and both failure branches. On each path the dialog should appear in front of the clipped image and the buttons. OnClickDialog or OnClickDeleteDialog should still fire, and the UI should be unlocked afterwards.